The rendering-establishment document reference class can be read from the database, but it cannot be saved. Creating, updating or deleting a document through the object therefore does nothing. Sibling reference classes such as the municipality links and the herd-count categories are getting the same save support. Documents need it too, and an empty end-of-validity date should be stored as NULL rather than as a placeholder date.

As it stands, the document class has no override of InternalSaveEntityToDatabase. A SaveToDatabase call on a document therefore has no way to persist its fields. The fields themselves are already held in _CdEtabEquarissage, _NomDocument, _CheminDocument, _DtDebValidite, _DtFinValidite and _Notes, and the key is IdDocument. The municipality class is getting a matching save through ref.Action_EQUA_COMMUNE. I follow the same shape here and call the stored procedure ref.Action_EQUA_DOCUMENT with an @MODE char(1) parameter. I pass IdDocument unwrapped, as the sibling does with its key. I run every other value through FillParameter, and I hand the query result to ProcessEntityWithUpdateResults. My understanding is that FillParameter is what turns an unset _DtFinValidite into DBNull, so an open-ended validity lands as NULL. That is worth confirming for the Nothing date case. There is no shared cache to reset here, unlike CategorieEffectif.

I size the parameters as VarChar 10 for the establishment code, 255 for the name, and 1000 for both the path and the notes. These sizes need to match the procedure's declaration. The procedure names its date parameters @DtDebutValidite and @DtFinValidite, even though the columns are DtDebValidite and DtFinValidite. I should check that the procedure exists with those exact names in db/references.sql. A test should save a new document and get back a positive IdDocument. It should then update the document, reload it, and check that an empty end date is stored as NULL.